The COM wrapper classes in the ipdifcomimpl namespace name their enumeration variables and parameters generically: enum1, iEnum, obj, ddas, dataObjectID. In methods that turn server enumerations into Vectors, these names say nothing about what is being iterated. There are parent-child relations, plan types, attributes, groups, pages, PC infos, base data objects, and search result nodes or users. This makes the code slow to read and easy to misread. Each one should carry a name that describes its contents. Public method signatures and runtime behaviour, including profiling and null handling, must stay exactly as they are.

This file has several public methods that return java.util.Enumeration: getPPRRelationsEnum (two overloads), getParentChildEnum, getPCEnum, getPCEnum2, and the plan-type method. Each one fetches a COM enumeration into a local called enum1 and passes it to a private toVector overload, which reads it to the end. The IEPParentChildEnum overload loops on getNextParentChild with an element called obj. The IEPTypeEnum overload takes a parameter called iEnum and also uses obj. getNextParentChild and getNextType both take enum1. Nothing in these names says whether the thing is a relation, a type or an enumeration of either, so a reader has to go back to the declared type every time.

The cause is only naming. The names are positional placeholders, not descriptions. The same enum1 pattern shows up in sibling classes. There, dataObjectID holds a Vector of PC infos, which is actively misleading. ddas holds an attribute. Query result enumerations are also called enum1, even though they hold relationship nodes in one place and users in another.

My approach is to rename by content, using a plural for the enumeration and a singular for the element. That gives relations and relation for parent-child data, types and type in the type overload, planTypes for the plan-type local, pcInfos and result in the PC info helper, and attributes, groups, pages and bdos in the other helpers. The search locals become nodes and users. I considered suffixing names with Enum, but the declared types already say that, and the plural reads naturally in `if (relations != null)`. I also considered renaming or merging the toVector overloads, since they look nearly identical. I'm not doing that. They wrap elements in different COM classes (IPDParentChildCOM, IPDTypeCOM and others), and merging them would change structure instead of just clarifying it.

Most names I touch are private parameters or locals, so no caller outside these classes can be affected by them. The public signatures of getPPRRelationsEnum, getParentChildEnum, getPCEnum and getPCEnum2 keep their parameter names and types. Their parameter names do change in public virtual toVector(IEnumBaseDataObject) and getNextBdo. C# callers that pass arguments by name would break, so I should search for named-argument uses before I rename them. I also need to be careful that renaming obj to type inside the IEPTypeEnum overload doesn't collide with or shadow anything. `type` is a contextual word here, not a keyword, so it's fine. The rename must reach every use in each method, including the second getNext call at the bottom of each loop. If one is missed, it either fails to compile or, worse, binds to another variable with the same name.

The behaviour has to stay exactly the same. A null enumeration still gives an empty Vector. A null element still ends the loop. Each element is still wrapped with getClientID(). Each GetSingleNext call is still timed separately under the same profiler labels, such as "IEPTypeEnum.GetSingleNext". The catch blocks for COMException are untouched apart from the receiver's name. The comments that describe this behaviour stay, and none of them mention the old names, so they need no edits.

Since this is a pure rename, the main check is that the solution compiles. Beyond that, an existing or simple test should confirm the following. A null enumeration still yields an empty Vector. An enumeration of n elements yields n wrapped elements in order. The profiler records one GetSingleNext entry per call, including the final call that returns null. If those hold for the parent-child and type overloads, the rename has changed nothing observable.